Several test classes each define their own private helper that records an absence and their own helper that reads a DataTable column as text. The copies have drifted in signature and behaviour. The tests should share one version of each so that test setup stays consistent.

In this test class, Falta takes the enrolment line, the day, the absence type and a ParamArray of the periods. It inserts one M_LinhaMatriculaFalta row and then one M_TempoTipoFalta row per period. Coluna returns a column's values, with "" for NULL. Other test classes have their own copies that differ. Some take a period count and loop from 1 up to it. PautaPeriodoTests always uses type 1, and its Coluna does a plain CStr with no NULL handling. I'll move this class's explicit-periods version, along with the NULL-tolerant Coluna, into the DbTest base class as Public Shared. Then I delete the local copies here and in the other classes.

I'm choosing explicit periods over a count because a test can then place absences in any period, not only from 1 upward. So each caller that passed a count has to be rewritten to list the periods, and PautaPeriodoTests has to pass type 1 explicitly. For example, a count of 3 becomes 1, 2, 3. The existing assertions should still hold unchanged, which confirms the rewrites insert the same rows as before.